The folder buttons on the main form have no test coverage today. When the dialog to choose a folder opens during a test run, nothing answers it and the test stalls. I want a test that picks a backup folder and a mirror folder through the browse buttons. It should confirm that the Backup layout is created under each chosen folder, that both text boxes point at Backup\Manual, and that the right warnings appear.

The test Driver already answers message boxes through its Answer callback and runs handlers registered per form type. It has nothing for the folder browser, though. When ButtonBrowse or ButtonMirrorBrowse opens a FolderBrowserDialog, its window is a DialogForm that matches neither case, so a test can't get past it. I'll add a ChosenFolder field to Driver. When the Driver sees a DialogForm whose private owner field holds a FolderBrowserDialog, it sets SelectedPath and clicks the dialog's private okButton. The click goes through BeginInvoke, the same way message boxes are answered. Reaching into private fields is brittle, but it's probably the simplest way to drive the real dialog instead of wrapping the call behind an interface in production code.

The test starts the app in manual mode against a new database. Inside the FormMain handler it sets ChosenFolder before each click, reads TextBoxFolder and TextBoxMirrorFolder, and closes the form. It should check that both text boxes end in Backup\Manual. It should also check that Backup/Manual, Backup/Schedule/Full and Backup/Schedule/Tran exist under both roots. The data files are probably on the same drive as the temp folders, so I expect the first message shown to start with "It is recommend that select other Device". I'll also check that no "Delete Permission denied" message appears.